Several local variables across the TopperUpper code have awkward placeholder names, such as `out_`, `own_`, `put0` and `room2`. They say nothing about what they hold and make the code harder to read. They should be renamed to descriptive names, and behaviour must stay exactly the same.

In this file, the method that reconciles `Lit` against `Wanted` gathers chests into a lazily created list called `out_`. A chest goes in when it has been destroyed, when it is no longer in `Wanted`, or when it is wanted in a different colour. After the loop each collected chest is passed to `PutOut` and removed from `Lit`. Removal waits until then because `Lit` cannot change while it is being enumerated. The trailing underscore is presumably there only to dodge the `out` keyword, and it tells the reader nothing. I want `goOut`, which matches the "goes out" wording in the nearby comment.

This is a pure rename. The null-coalescing lazy allocation, the conditions and the deferred removal all stay as they are. The same cleanup applies in the other files: `cameOut`, `tappedPrefab`, `ownValue`, `amountPut` and `fuelRoom`. In each file I should check that the new name does not shadow or collide with another local in the same scope. Behaviour is unchanged, so the existing tests should pass as they are. A compile is the main check.